The GUI tests have no way to get past an open or save file dialog. When a FrmMain2 action under test shows such a dialog, the test has no means to choose a file and confirm it. Tests need to drive these dialogs the same way they already drive message boxes and the program's own dialogs, so that file-based actions can be covered.

The shared test environment already has a When helper that runs an action once a condition holds. Tests use it to reach into modal loops. Those tests find their targets by type: the program's own Form subclasses, or Mono's message box form found by its type name. File dialogs are not Forms that the tests own. Under Mono's WinForms they probably appear as an internal form whose type name is "DialogForm". So I look it up by that name among the visible Application.OpenForms, and I copy the list first so it can change while I search.

Inside that form I set the path in the editable file name combo box, the only one with DropDownStyle.DropDown. Then I press the button whose text the caller passes in, so the same helper serves both Open and Save. This relies on Mono's internal layout and probably still needs a check on the Mono version in use. A test should pin down that the chosen path reaches FrmMain2's load or save handler.